The code that copies an object's event list into an event database refers to enum members that do not match the names the enums are meant to use. Across the project, the same edit modes, database selections, reference kinds and "who object" choices are spelled differently in different files, so the build breaks or, worse, callers may compare against the wrong choice. Every reference to these enums, in this copy routine and its neighbours, should use the single agreed set of member names. The copy must still behave the same: object-database references are retargeted, and text parameters are still scanned.

This class walks an object's event items and pulls referenced items out of the object's own database into the destination event database. Several branches decide what to do by comparing against enum members. The first checks whether a parameter's `EditMode` is the plain-text mode and then scans the command string. `CopyObjDataItemFromEventParam` checks whether `UseDataBase` points at the object's own database, rebinds `ReferenceBase` to `sourceObj.ObjectDataBase`, and then splits on `ReferenceItemIs`: a single data item, or a whole sub-group (`ReferenceItemBase`). Later, `MakeEditDataItemList` is given that same object-database selection. The `StageEventParam_WhoObject` pass only acts when `SelectObj` means "take the object from the database".

The trouble is naming. In this file those comparisons use `ParamEditMode_String`, `ObjectDataBase`, `DataItem_A`, `Child` and `DataBaseValueItem`. Neighbouring files use `TextString`, `InputCommnad`, `PutObjectData`, `UseObjectDataBase`, `DataBaseItem`, `SelfObject` and more for what are meant to be the same choices. One enum should not carry all of these, so the names are being brought into line across the project: `Text` for the edit mode; `InsideBase`, `CommonBase` and `ObjectBaseFromMe` for the database selection; `FromDataBase` and `Oneself` for the who-object choice; `Yes` for the yes/no value. Here that means the edit-mode check becomes `Text`. Every object-database comparison, and the array passed to `MakeEditDataItemList`, becomes `ObjectBaseFromMe`. The who-object check becomes `FromDataBase`. The `RefItemIs` pair becomes `DataItem` and `DataBase`.

I could keep the old spellings alive as extra members carrying the same values. That would compile at once, but it would leave the ambiguity that caused the mismatch, and each file would go on using its own name. Renaming the references so there is one name per meaning is the cleaner result. I am not changing any control flow. Each branch body, including the clone into `destDatas` and the `MakeChildBase` call, stays as it is.

The real risk is mapping each old name to the right new meaning, not just to a name that compiles. `Child` has to map to the reference kind used with `ReferenceItemBase`, so `DataBase` fits that branch. `DataItem_A` maps to `DataItem`, which goes with `ReferenceDataItem`. `ObjectDataBase` as a selection has to mean "the placing object's own database", because the branch then assigns `sourceObj.ObjectDataBase`. That makes `ObjectBaseFromMe` correct, and the editor binds that same member to `setObj.ObjectDataBase`. Comparisons between enum values might still compile even when they pair up the wrong members, so each mapping needs a deliberate check rather than relying on the compiler.

The other files that use these enums are being renamed the same way: the copy tools, the parameter editor and the block I/O code. The enum definitions themselves probably need a look as well, to confirm that `ParamDataBaseSelect` is the nested type under `EventParameter.EditEventItem` and that `RefItemIs` on `StageEventParam_DataBase` carries the `DataItem` and `DataBase` members. I also want to search the whole solution for any leftover old spelling, so that no file still compiles against a stale alias.

A test should copy an object whose events reference an item in that object's own database through a data-base parameter. It should assert that `ReferenceBase` ends up as `sourceObj.ObjectDataBase` and that the cloned item lands in the destination database. It should cover both the single-item case and the sub-group case, a who-object parameter set to take its object from the database, and a text command containing a database reference that still gets scanned and copied.